When a selected item's GPSScan data has a missing scan latitude, longitude or range, or holds a number that the current culture cannot read, handling the command throws and the command fails. On machines where the decimal separator is a comma, correctly formatted values like "35.68" also fail or are misread. Scan values should be read the same way on every culture, and bad data should skip the scan instead of crashing.

Right now the GPSScan case calls double.Parse on the ScanLatitude, ScanLongitude and ScanRange properties, cast to string. A null value or non-numeric text throws, and the exception leaves the command before the container becomes visible. Because Parse uses the current culture, a dot-decimal value can throw, or on some cultures be read wrongly. The scan data is probably always written with dot decimals, so parsing with CultureInfo.InvariantCulture and NumberStyles.Float matches it on any machine.

I'll switch to double.TryParse, chaining the three calls with short-circuit ORs and using break to leave the switch case when any one fails. The out variables stay definitely assigned after the check, so the Trace line and the code after it compile unchanged. Catching the exception around Parse would also work, but TryParse says plainly that bad data is expected. The comment should say that a skipped scan leaves the container hidden. The other view model has the same Parse calls in its Text and DataMessage GPSScan branches and needs the same fix. Tests should cover missing values, malformed text, dot decimals under a comma-decimal culture, and valid values.